A Quick-Connect application has several gaps. Closing the program, or the application, offers no save prompt unless something was edited, so the generated drives and pages, which live only in memory, are silently lost. Saving it doesn't write those files, so reopening it fails. After "Save Application As", the resource tree still shows the old state. Changing a page's host mode while in design mode does not move the page that is already shown. All of this should just work.

Right now the close path calls AskToSave with application.IsModified alone. A freshly built Quick-Connect application usually isn't flagged modified, so the user is never asked, and its drives and pages exist only in memory. I'll make the prompt fire when the application is modified or IsQuickConnect. The actual writing of the in-memory drive and page files goes in the application's SaveAs, which clears the quick-connect state after the first save. The serializer helper also has to create missing folders, because "Generic/Drive Files" probably doesn't exist yet. Loading a quick application should also open its ESI dictionary, so OpenDictionary goes from private static to internal static and the loader can call it.

OnSaveApplicationAs currently only records the file in the user profile. The file name and title change when you save, so I'll call RefreshResourceTree in that same OK branch rather than anywhere broader. For page property changes the handler only refills design controls on add or remove. When HostMode changes on a page that IsPageShown reports as shown, I'll hide it and show it again so it gets rehosted. I won't touch pages that aren't shown.

Tests should cover these cases. Switching a tabbed page to Floating in design mode should leave its control parented by a PageWindowHost and still in edit mode. Saving a quick-connect application and loading it back should give one drive and two pages, a non-null ECD, and the drive file under "Drive Files".